Calling InicializarGP again on the TEF manager makes every card event fire twice, so the operator sees the administrator's message twice. After a confirmed card sale, the next sale also keeps the old sale attached. Each message should appear once, and consecutive sales should work cleanly.

Right now InicializarGP creates the ACBrTEFD instance only when _TEFD is null. Every call then sets MultiplosCartoes, AutoEfetuarPagamento and AutoFinalizarCupom and adds the OnExibeMensagem, OnAguardaResp and OnBloqueiaMouseTeclado handlers again. The existing comment already admits the double subscription. My fix is for a repeat call to re-initialise the existing instance with the new gp, using its Initializar, and return before reaching the settings and subscriptions. Those settings were already applied on the first call, so skipping them changes nothing. I prefer this over unsubscribing and resubscribing each time because the handlers only belong to the instance's creation. I'll update the comment to match.

ConfirmarTransacoes clears AutorizacoesPendentes but leaves Venda set. frmPagamento probably attaches a sale only when none is attached, so a second sale would reuse the first one. I'll clear Venda once the transactions are confirmed. The tests should cover two things. First, two sales in a row are each authorised, pending and then confirmed. Second, after calling InicializarGP twice, a declined card shows the modal frmMensagem exactly once and leaves nothing pending.